In the full-inspection controller, the local variable holding the result of the serial check is named `isNormal`. The name reads like a boolean, but it actually holds an error message that is empty when the check passes. This misleads readers and makes the failure path easy to misread. Rename it to reflect what it holds, with no change in behaviour.

Inside the transaction, the action calls `_fullInspectionService.CheckSerial(req.serialNo, "Normal")`. It stores the returned string in `isNormal`. If that string is not null or empty, it rolls back and returns `Failure(isNormal)`. So the value is a failure message, and an empty value means the serial is acceptable. A name like `isNormal` suggests the opposite reading: that non-empty means "yes, normal". A maintainer could easily invert the check or pass the wrong thing to `Failure`.

I'll rename it to `serialRecipeMsg` so it is clearly a message. The name probably alludes to the recipe being checked, though I haven't confirmed what `CheckSerial` validates. I'll update both the emptiness test and the `Failure` argument. Nothing else uses the local, and `printData` and the later `CheckCurrent` flow stay the same. I'm not changing the service's return type to a bool or a result object. That would touch other callers and is outside this cleanup. No new test is needed, though existing tests for the failure message should still pass.